Several UI tests answer Mono's save/open file dialog in their own way. Some fill in the name box only once, after waiting for any visible "DialogForm". That is flaky when the dialog resets the name while it opens. One reliable, shared way of answering the file dialog is wanted everywhere.

In this test, after clicking btnExport, the code waits until any open form whose type name is "DialogForm" becomes visible. It then sets fileNameComboBox to the path and clicks openSaveButton, once. Another test file has a private AnswerFileDialog that instead watches the dialog's own "form" field. That version keeps re-typing the path and clicking until the form closes, because the dialog can still reset the name box while it opens. The one-shot version probably drops the path at times, and the global DialogForm check could match the wrong dialog.

I am moving that retrying helper into the shared Ui class as Ui.AnswerFileDialog, using Priv.Field for the private fields. Every caller then uses it: this test, AnswerSave, and the user import and export tests. The test's assertions stay as they are: the answer must not be "文件导出成功" and the form must still be visible.